The vertical alignment radio buttons in the cell-format view model stop compiling. The CellFormat.VerticalAlignments members they compare against now have different names. The buttons still need to track the enum correctly, with unset alignment shown as top-aligned, so the formatting dialog builds and behaves as before.

IsTopAligned returns true when VerticalAlignment is Top or VerticalAlignments.None, so exactly one radio button is always checked. IsMiddleAligned compares against VerticalAlignments.Centre and its setter assigns Centre. The enum now uses Automatic for the unset value and Center for the middle value. Other view models are moving from None to Automatic in the same way, including the slicer list properties that return an empty value for the unused axis. The references here have to follow, or the build fails.

I keep the behaviour the same and only rename the members. Automatic takes None's place in the top check, and Center replaces Centre in both the getter and the setter. The comment above IsTopAligned still says VerticalAlignments.None, so I probably should update it to say Automatic as well. IsBottomAligned and the rest of the file still need a look for old names. A test should check that Automatic reports IsTopAligned true and IsMiddleAligned false, and that setting IsMiddleAligned stores Center.